Several CDMA descriptor classes carry a disabled RadioTechnology(Cdma2000) attribute whose explanatory comment begins with a reference to "issue 19". That reference is opaque to readers of the source. The comments should explain the reason on their own, without pointing to an issue label.

Above descriptors such as CdmaActiveSetDcchCodeChannelDescriptor and the QOF-mask descriptor, the RadioTechnology(Cdma2000) attribute is commented out. Each trailing note gives the reason: 214 treats CDMA 1x Cdma and Cdma2000 as the same thing, so next to the existing RadioTechnology(Cdma) line the extra attribute repeated a category. 349's descriptor then rejected the type with DuplicateCategoryNotAllowed. That explanation is complete without the "issue 19:" prefix, and the prefix means nothing to someone reading the file. I am removing only the prefix and leaving the rest of the wording unchanged, so the note stays identical across every descriptor that carries it.

I am not re-enabling the attribute or deleting the comment. The duplicate-category rejection would probably still happen, and the commented line records why Cdma2000 is absent. The attributes themselves do not change, so behaviour stays the same. The one thing to check is that every copy of this comment, including ones in files I am not looking at right now, gets the same edit. A text search for "issue 19" afterwards should find nothing. No test change is needed.